The error handler in the MSBuild profiling logger is named in lowercase camel case. Every other event handler uses PascalCase (OnTaskStartedEventHandler, OnBuildStartedEventHandler, and so on), so it looks out of place. It should be renamed to match the rest of the class.

The logger wires each event source callback to a private handler through Logger.Catch. Every handler is named OnXxxEventHandler (OnTaskStartedEventHandler, OnTaskFinishedEventHandler, OnBuildStartedEventHandler) except the one for ErrorRaised, which is onErrorEventHandler. That handler builds a formatted string from the BuildErrorEventArgs and adds it to myErrors. The only problem is the naming, which breaks the class's convention and the usual C# style for methods. I don't plan to change any behaviour.

The method is private, so the rename stays inside this class. The callers to update are the declaration and the lambda that subscribes it to source.ErrorRaised. I'll still search the project for any other reference, such as reflection or a string that holds the name, though that seems unlikely. No behaviour changes, so a successful build is enough to confirm it. No new test is needed beyond whatever already checks that errors get recorded.